The test harness restarts the program on the same saved data, but static state from the previous run survives the restart. The start screen flag stays cleared, and cached singletons keep old settings. Restart tests should instead see what a fresh launch sees.

Today Start in TestGame only builds a new GameSession with RealMillisecondsPerFrame at zero and starts it. Statics outlive that. MainMenu.showStart stays false after the first run. Preferences, ServerList and probably LanguageManager, Elements and FacebookInterop keep their lazily made instances. Preferences.Instance, for example, only calls Load when its private static instance is null, so a restarted run never reads preferences.json again. ServerList likewise keeps its in-memory list of added servers instead of rereading the file. A restart therefore does not test what is persisted.

The fix is to reset these statics at the start of each run. I set showStart back to true and null each private static "instance" field by reflection. That lets each singleton rebuild itself from saved data without adding test-only reset methods to production classes. The reflection lookup assumes every listed type has a static non-public field with exactly that name. Preferences and ServerList do. For the other three I still need to check. Otherwise GetField returns null and the test fails with a null reference.

A test should change a preference and restart. It should then check that the value comes back from disk and that the start screen shows again.